The wrapper methods in this class that forward calls to the remote service (the login, the program path lookup, RMT generation, company assignment and SQL execution) each copy their object argument into a throwaway local array before passing it on. In the SQL method the same cast-and-copy is repeated in every retry branch, with a comment explaining why. The result is noisy and repetitive. Tidy these wrappers so each call passes its argument straight through, without changing what is sent, what comes back, or how faults, communication errors and timeouts are handled.

Each wrapper takes its input as a plain object and has to give the service an object array. Right now every one of them declares a local such as pDataIN, pArrProgramaV or pDATAINV, casts into it, and then passes that local to the com call. The locals are never read again, so they carry nothing but the cast. In EjecutarSQL it is worse. The try block and both retry branches, for CommunicationException and for TimeoutException, each redo the same two or three lines. A comment explains that the locals from try are out of scope inside the catch.

The fix is to cast at the call site: com.ProgramLogin((object[])p_data_in, ...), com.GenerarRMT((object[])pDataIN), and likewise for the others. For GenerarRMT I can return the call's result directly and drop the myreturn temporary. I thought about the other route the code hints at, which is casting once before the try so one local serves every branch. That would move the InvalidCastException outside the try and change which handler sees it. Keeping the cast inline keeps it in exactly the same position. Out-parameter locals like pDataOUTV stay as they are, because out arguments need a variable.

On edge cases: a non-array input still throws at the cast, before the service is called, so the comment in the login wrapper stays accurate. In the retry branches the cast still happens after InicializaServer(), as it does now. A null input casts to null and goes through unchanged. Nothing about ordering changes, since each cast happened right before its call anyway. The catch comment in EjecutarSQL needs trimming, because its reason about out-of-scope locals no longer applies. Its point that a second failure during the retry escapes unwrapped is still true and stays. I'm leaving alone the line in the login wrapper that stores p_data_in into g_data_in.

Other wrappers in the file probably follow the same pattern, but I'm limiting this to the ones named here. Callers see no change in signature or behaviour, so nothing else in the project should need to change.

Tests should check that each wrapper hands the service the same array instance it was given. They should check that return values and out values pass through unchanged: the code from ProgramLogin and EjecutarSQL, GenerarRMT's int, and the pDataOUT arrays. A non-array argument should still raise InvalidCastException before the service is reached. EjecutarSQL should still reinitialise the server and retry once on a CommunicationException or a TimeoutException.